Several domain interfaces, including IRptProfile, the port com spec interfaces and some port interface element interfaces, each declare their own BelongsToAutosarProjectFile check. The same goes for IPortComSpec and its CheckCompatible. These members clutter the public interfaces and should be dropped from them, leaving the interfaces lean.

Today IRptProfile redeclares BelongsToAutosarProjectFile(IAutosarProjectFile). Its doc comment only points at RptProfile.BelongsToAutosarProjectFile, and the declaration is the only reason the file imports the EntityFoundation namespace. The same one-line redeclaration appears on IPPortComSpec, IRPortComSpec, ISubElementMapping and IClientServerOperation. IPortComSpec also exposes CheckCompatible(IPortComSpec, IList<RawMessage>). These look like implementation details that leaked onto the interfaces rather than contracts callers need.

I am dropping the member from IRptProfile and removing the now-unused EntityFoundation using, and I am doing the same across the sibling interfaces. On IPortComSpec, removing CheckCompatible makes its System.Collections.Generic and Core usings unnecessary. Before that, I still have to check every caller that reaches these methods through the interface type, since those would no longer compile and need to cast to the concrete class or call it internally. The concrete classes probably keep their methods. A build of the whole solution is the real test here.